Cancelling a running MACP import does not stop it: the inspection loop keeps going through the rest of the records. A cancel request should end the import at the next record, and the import should still close its connections and the log. The PACP/LACP import needs the same.

The MACP import walks mrsMACPInspections in a While loop. At the top of each record it checks mbolAbort and leaves the loop, and leaving still closes the connections and the log. The import runs on the caller's thread, so mBGWImport never runs the work. CancelImport probably signals cancellation through that worker, so its request never reaches mbolAbort. It may also hit a worker that is Nothing or that does not support cancellation. I will not move the import onto the worker. That would change how callers, the log and the progress reporting work.

Instead, at the start of each import I create a fresh BackgroundWorker with WorkerSupportsCancellation and WorkerReportsProgress set. In the loop I turn CancellationPending into mbolAbort, so the existing exit path does the cleanup. Because the worker is new on each call, an old cancel does not abort the next import. A cancel sent before the import starts is lost. Since everything runs on one thread, a UI cancel probably only arrives if something in the loop pumps messages. I need to check that. The PACP/LACP loop gets the same treatment. A test should call CancelImport in the middle of an import and check three things: the loop stops early, the log is closed, and a following import runs in full.